The chart-drawing and picture-loading code in FTComponent is hard to read and maintain. Many of the members it calls on SharedResources, FTCompare, the graphics properties, points, the knowledge-base class and the display-list target have placeholder-like names. From the call site you cannot tell what a method does, whether it is a zero check, an equality check, a layer lookup or a feature gate. I want these members to have descriptive names across the library, with no change at all to how elements are drawn or how pictures and symbol layers are loaded, so later fixes can be reviewed with confidence.

FTComponent's _f373e_ draws the frame, marks and labels for an element. It is gated on a feature check plus _f34f1_. It computes a screen rectangle from the element origin and size scaled by zoom. When rotation is not zero it draws a rotated closed polygon, otherwise a plain rectangle. Output goes to the second target when that is non-null, otherwise to the Graphics object. The picture-loading method makes sure layer 0 exists and looks up the knowledge-base class by the component's name. It adds TRI, VOLM or CAM symbol layers copied from a shared default component and sets the display mode, falling back on any exception. All of this logic is fine. The problem is that nearly every collaborator it touches goes by a name like _f3f6b_, _f3572_ or _c1c7_. Nobody can tell IsZero from IsEqual, or AddLayer from FindLayer, without jumping to the definition.

The fix is a pure rename of members whose purpose is already clear from how they are used. The second target becomes DisplayList, with AddPolyline and AddRectangle. The feature gate becomes SharedResources.IsFeatureEnabled with a Features enum, which also covers the FluidDrawV7 check in another file. The scale fields become scale_x and scale_y. The compare helpers become IsZero and IsEqual, the corner helper RotateRectangle, and the point conversion ToPointF. The format provider becomes NumberFormat, and the layer helpers AddLayer and FindLayer. The shared component becomes DefaultComponent5, the component's name property Name, the display mode property DisplayMode, and the knowledge-base class FTClass. In other files the same pass touches Domain, SizeD, LayoutData, the PageDivisionData members and a few SharedResources properties. Every rename keeps its signature, so arguments, order and return values stay as they are.

I could leave the old names in place and add descriptive wrappers or aliases next to them. That doubles the surface, and readers would still meet both spellings. I am renaming the declarations and fixing every reference in one go, so the compiler finds any site I miss. Members whose role I still cannot pin down, such as _f3406_._f3872_, _f36f7_, _f3575_ and _f354b_._e166_, stay as they are rather than getting a guessed name.

I also want to drop the file-level alias for FTKB and the using for FTLib.Parser. FTKB.FTClass is still used here, so I need to confirm that FTKB resolves some other way, probably through a project-wide alias. If it does not, the alias has to stay. I also need to check that nothing in this partial class still depends on the Parser namespace before removing that using.

There are a few things to watch. Name is a common identifier, so I have to make sure the new property does not clash with, or hide, another member of FTObject or FTComponent. The "hupe" comparison and the knowledge-base lookup must still read the same value. IsEqual must keep the tolerance it has today, because the live-value suffix marks a value as TRUE exactly when it compares equal to 1. The picture scaling branch is also skipped only when the scale compares equal to 1. The other partial classes, and any other callers across the library, need the same renames, and I will probably find more of them once the build runs.

A test should show that behaviour is unchanged. That means the Grafcet frame for a rotated and an unrotated element, and output into a display list versus directly onto Graphics. It also means the " / FALSE" and " / TRUE" suffixes at 0 and 1, the CAM layer being added only once, the SND symbol on the right edge for "hupe", and the fallback display mode when no knowledge base is set or loading throws. Rendering a few reference circuits before and after and comparing the output would cover most of this.